After a firmware update, the app scans for the device again and reconnects to it. If it cannot find the device or cannot reconnect, the connect flow still carries on as though the connection worked, and reports success based on the earlier read. The connect flow should report failure when that reconnect fails, so the app does not act on a dead connection.

Right now the connect method awaits DFUTask(DeviceToConnectTo) only when IsReadSuccessfull is true and the project is not remote. It then ORs IsReadSuccessfull into result and carries on. Inside the DFU path, after the update the code disposes BLE, calls ScanForBLEDevicesWithFilter, and then calls ConnectToBLEDeviceAndSubscribeAsync. If the scan returns a null BLEDevice, or the connect call returns false, that path just returns. It is probably an async method with no result, so the caller never learns of the failure. The earlier successful read then makes the whole connection look good.

The smallest fix is a private bool field on ProjectViewModel. I reset it to false just before the DFU check and set it to true on both early-return failure branches. After the await, I return false if it is set. Changing DFUTask to return a status would be cleaner, but it might have other callers and other exit paths I would then need to classify. I haven't checked that yet, so the flag keeps the change local. Resetting the flag before the check matters, so a failure from an earlier attempt does not leak into a later connect, including one that skips DFU. A test should pin down that a scan finding no device, and a failed reconnect after an update, each make the connect method return false. It should also check that a normal connect with no update still returns the read result.